Several names in the controller and data code are misspelled or say nothing about what they hold. Examples are `res_0` for a per-person count result, `quary`, `BAARKOD`, `quantity_MAZELE`, and suffixes like `_sa`, `_s` and `a`. This makes the code harder to read and search. The wanted outcome is that these identifiers are spelled correctly and describe their contents, with no change in behaviour.

In this controller, two count methods each run a grouped query over a view. One uses `vw_DonerUretimi{0}` grouped by Personel, and the other uses `vw_KasapKaydi{0}` grouped by Personel and Malzeme. Each stores the rows in a local named `res_0` and sets `n` to the row count when the list is non-empty and its first row has columns. Otherwise `n` is 0. The name `res_0` hints at an index rather than a purpose, so I rename it to `res_count` in both methods. The SQL, the parameters and the condition stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere `quantity_MAZELE` becomes `quantity_MALZEME`, `BAARKOD` becomes `BARKOD_KAYIT`, and `quary` becomes `query`. Locals such as `_SERILOT_VIEW_sa`, `_SERILOT_VIEWa` and `_SERILOT_VIEW_s` get `_address` or `_depot` suffixes that say where the rows come from. For the renamed method and type, the declarations and every other call site still need a look, so the build does not break. A search for the old spellings should come back empty.

Since these are only renames, no behaviour should change. Existing tests, or a compile plus a quick check that the count methods still return the same `n`, should be enough.